The XML settings loader and the path helper call `.ToString()` on values that are already strings. This happens with `reader.Value` for alarm groups, alarm classes and user levels, with the user-group name passed to `Debug.Print`, and with `uUri.OriginalString`. The extra calls are noise and trip code-analysis warnings. The same pattern shows up in the sibling add-in. The code should read cleanly and behave exactly as it does now.

Each spot I'm touching already has a `string` in hand. `XmlReader.Value` is a string, `Uri.OriginalString` is a string, and `UserGroup` goes straight into `UserGroups.Add` as the key, so it is a string too. Calling `ToString()` on a string returns the same instance, so dropping the call changes no output. `AlarmGroups`, `AlarmClasses`, the `UserLevelList` split and the backslash conversion of the URI all get the same values. I could leave it alone or silence the analyzer. But this is a plain redundancy, and removing it is the honest fix. The one behavioural difference would be a null receiver. `reader.Value` returns an empty string rather than null, and a null `OriginalString` would still throw a NullReferenceException at `.Replace`, so nothing new can throw.

I'm not fixing the fragile `Items[1]` index here. Text with no ';' still throws, and that belongs in a separate change. The WorkspaceAddin loader repeats these same patterns, so it gets the same cleanup. I'll also sweep up a few nearby nits: `item.Key.ToString()` in the grid fill, a doubled semicolon after `AddItem`, and a stray empty statement. No new tests are needed. An existing round-trip load of a settings XML with alarm groups, classes, user levels and groups should give identical collections before and after.